The event detail page has some clutter around loading the event image: a local task variable that is used once, a stray double semicolon, and a temporary variable that is returned immediately. Tidy this code so it reads cleanly, without changing how or when the image loads.

When no cached image exists, the page builds a Task around getImg, stores it in a local named getImage, and starts it on the scheduler from the current synchronization context. getImg awaits ImageFromUri only when selectedEvent.img is null, then assigns ProfileImage.Source. The await line ends in a redundant "; ;". ImageFromUri stores ImageSource.FromUri in a local s and returns it. None of this is wrong, only noisy. I will start the task inline, drop the extra semicolon, and return the FromUri result directly.

I am deliberately not changing behaviour. getImg stays async void, the task still starts on the UI context, and ImageFromUri stays an async method with no await. Reworking that would be a separate change. Because the cleanup is purely cosmetic, a test only needs to confirm the image still appears for events both with and without a cached img.